When the next quality level raises a base attribute, the attribute panel's preview code can throw a null reference if the "+N" gain label is not assigned. It should skip updating that label and still show the slider's gain preview instead of breaking.

In the branch where the next quality gives more than the current one, the code checks `AddAttriLabel != null` before activating its GameObject. On the very next statement it writes `AddAttriLabel.text` with no check. A panel that has no label assigned therefore passes the first check silently and then throws on the text assignment. That exception stops `AttriSlider.AddValue` from running, so the bar never shows its gain portion. The guard was plainly meant to cover both statements, but it only covers one.

The smallest fix is to put the same null check in front of the text assignment. The text format and the slider calculation stay exactly as they are. I could merge the two checks into one block, but keeping them separate leaves the activation logic untouched. `AttriSlider` itself is still used without a check, which is left as is. A test should run this branch with `AddAttriLabel` null and confirm there is no exception and that the slider still gets the gain value.